The FTP deploy calls accept a useSsl setting but ignore it. Even when SSL is requested, an upload can quietly go over plain FTP to a server that has no TLS. With useSsl on, the upload should fail instead of falling back to an unencrypted connection.

Right now FluentFTPClient is built from host, user, password, anonymous and timeout only. Both DepolyFolderByFTP and DepolySingleFileByFTP take useSsl and then drop it. Inside DoExecute and DoExecuteSingleFile the client sets EncryptionMode to Explicit and calls AutoConnect. AutoConnect tries other settings when TLS fails, so it ends up on plain FTP. The SSL request therefore has no effect.

I'll add an optional UseSsl constructor argument that defaults to false, so other callers keep today's behaviour, and pass useSsl through from both deploy methods. When it is set, both connect paths call Connect with the Explicit mode already configured, so a failed TLS handshake surfaces as a failure instead of a fallback. Without it they keep using AutoConnect. I'm not removing AutoConnect everywhere, because non-SSL users probably depend on its negotiation.

The test needs a server with TLS off. I'll give FtpServer a constructor that takes an address and an ssl flag, and run that server on 127.0.0.2 so it doesn't clash with the 127.0.0.1 one. The test should pin down two things: DoExecuteSingleFile returns false with a null abort callback, and no file lands in the upload directory.